A transform effect set to animate position moves the object out along its local X or Y axis, but it never comes back. When the outward move finishes, the object's scale gets tweened instead, so it stops at the far point and its scale goes wrong. A position effect should move out and then return to its starting position, leaving scale alone, the same way the scale effect returns.

In the position branch of TransformEffects, the outward iTween.MoveTo for both LocalDirection.X and LocalDirection.Y targets defaultVal+defaultVal*ChangeAmount. Its "oncomplete" callback is "TweenScaleReverse", which looks like a copy from the scale effect. So the return leg runs the scale reverse, which probably tweens localScale toward defaultVal. Here defaultVal holds a position coordinate, so scale ends up wrong and the position never returns. Keeping the callback on the scale reverse and guarding inside it would tangle the two effects together. I'd rather add a matching position reverse that moves the same axis back to defaultVal. It keeps "islocal", TotalTime and linear easing so the return mirrors the outward leg. The reverse has no oncomplete of its own, so one call still gives a single round trip. Only the X and Y cases exist, and I'll keep it that way.

A test should build a POSITION effect with a nonzero start, for example local x of 2, ChangeAmount 0.25 and TotalTime 0.2. Once the outward leg has finished and the return is under way, x should sit between the start and the peak, and localScale.x should still be 1.